The connections list, like the other list views, reads its captions and prompts through a bare `Language` reference. That reference no longer resolves reliably now that the localized literals live under `ValmeZo.Language.Literals`. The caption, the new/edit command names and the delete confirmation should show the same localized texts as before, so the list keeps working and stays consistent with its sibling lists.

Today `ListViewConnections` takes four strings from `Language`: the `Caption` (ConnectionsColon), the names of `NewItemCommand` and `EditCommand` set in the constructor, and the format string for the delete question (AskWantDeleteConnectionParameterBetweenQuotes). `Delete` asks `UserInteraction.Question` with the item name inserted, and only calls `MyBase.Delete` on a yes answer with a non-Nothing item. The problem is name resolution. With the literals now grouped in `ValmeZo.Language.Literals`, an unqualified `Language` is probably ambiguous or points somewhere else.

I could add an Imports alias. Fully qualifying each use matches what the credentials, API search parameter and declarations lists are getting, so I'll do that and keep the pattern uniform. The behaviour should not change: the same keys, the same `String.Format` placeholder, and the same guard in `Delete`. Other list views still referencing bare `Language` need a look too. A test should check that the caption and command names equal the Literals values, and that the delete prompt formats in the item name and deletes only on yes.